The home screen currently shows the same set of dashboard widgets to every signed-in user, whether they are a reseller/admin or a client. Clients need their own view, with client-appropriate stats and links such as their purchased plans and their own tickets. Staff should keep the overview across all clients. This matters because each audience needs different information.

Today the home controller's Index action only sets ViewBag.IsShowLicences and returns the view. Nothing tells the view which widgets suit the current user, so it cannot tell a client session from a staff one. I plan to have Index put an ordered list of widget names in ViewBag, chosen by SessionObjects.IsClient. Both lists share WelcomeStats, SystemInfo, PanelBillingStats, ResourcesStats and ExchangeCResourceStats. Clients get OverAllClientsStats, and everyone else gets OverAllStats. Choosing the list in the controller keeps the view free of session checks. The view probably still needs updating to render from this list, and that needs a look.

The test should pin down both audiences. For the default signed-in user it should check that the IP, the mailbox count, the backup-storage chart label, the client-tickets loader and the billing-report link appear, and that the my-tickets loader does not. It should then auto-login as user 3, expect the client1 greeting, the purchased-plan loader and the my-tickets loader, and assert that the client-tickets loader is gone. A finally block logs out so later tests keep the original session.